Component lookups on entities go through a cryptically named single-letter generic method, `B<T>(index)`. The same single-letter style shows up elsewhere in the entity API for entity queries, unwrapping and list access. Callers across the editor, gameplay and UI code are hard to read and review. Lookups should use a descriptive name that says it fetches a component, with behaviour unchanged.

In this transform-editor class, `pContainer.B<EntityTransform>(EntityTransform.index)` and the matching calls for `MeshAnimatorComponent` and `BlackboardComponent` fetch components by their static index. Some results are null-checked; the blackboard lookup in `switchToScaleDataComponent` is not. The name `B` says nothing about what it does, so I am moving every caller to `getComponent<T>(index)`. That is the name the entity class is getting for the same lookup. The argument, the generic parameter and the null handling stay as they are, so behaviour does not change.

The rename reaches well beyond this file. The property panels, production features, bot scheduler and UI popup all call `B`. They also use other terse members on the same types: `a`/`A(...)`/`a()` for entity queries become `getEntitiesFor`, `allOf` and `build`, `E()` becomes `getEntity()`, and `A()`/`A(j)` on pooled lists become `GetCount()`/`GetItem(j)`. Every call site has to move together, or the build breaks. I still need to search the whole project for leftover single-letter calls. A compile of the full solution, plus a quick editor check that the transform and scale controls still bind, should confirm nothing shifted.